Posting a charge or credit to a stay's account, and voiding one, ignore the caller's cancellation token at the outer level. The inner queries receive it, but the write wrapper around them does not. So a cancelled request can still open the connection, run the transaction and commit, while other save operations in the service pass the token through. Both account-entry writes should honour cancellation the same way the other writes do. Calls to the query helpers should also use one argument style throughout.

The method that posts an account entry and VoidAccountEntryAsync both run their work inside WriteAsync. Inside the lambda, every Execute, Scalar and Audit call gets the token. WriteAsync itself, though, is called with only the lambda. Elsewhere, for example in SaveTransferAsync, WriteAsync takes the token as a second argument, so here it probably falls back to a default token. That means the parts WriteAsync owns are not tied to the caller's cancellation. Those parts are probably opening the connection, resolving the actor and access, beginning the transaction and committing it. A caller that gives up could still end up with an entry posted or voided.

The fix is to pass the token as the second argument to WriteAsync in both methods, matching the other writes. I am not restructuring the lambdas. The order inside the posting method matters and must stay as it is: the comment requires SELECT LAST_INSERT_ID() to follow the insert directly, before the postings insert. The same file also calls Scalar with a named token: argument. Other helpers in the service are moving to passing an explicit null for the parameters followed by the token, so I am changing that call to the same form. It is a style change only: no parameters, same token.

Nothing else in these two methods needs to change. A test should start either operation with a token that is already cancelled and check that it throws OperationCanceledException and writes nothing. In particular, no charge or credit row and no audit row should appear, and a void should leave the entry's voided or Anulado flag unchanged. With a live token, a test should confirm that the posted id and the audit text are the same as before.